When the stored first-run date in the program's registry key is present but unreadable, `DetermineRegistered` overwrites it with today's date and reports a fresh trial. A trial should begin only when no first-run value exists. A present but unreadable value should report "已过期".

Right now `DetermineRegistered` folds two different situations into one branch. If `Date.TryParseExact` fails on the "FirstRun" value for any reason, it sets `firstRun` to today and writes it back. That covers a value that was never written, which is correct. It also covers a value that exists but is not in "yyyy-MM-dd" form, and that case loses the stored value. The code already reports "已过期" when the stored date is after today, so an unreadable date should get the same answer.

I'll separate the cases. If `key.GetValue("FirstRun")` returns Nothing, I keep the current behaviour: set today and write it. If the value exists but does not parse, I return "已过期" and leave the value unchanged. The licence check still runs first, so registered users are not affected. The days calculation and the future-date check stay as they are.

The test should set "FirstRun" to text that is not a date and expect "已过期", alongside the existing future-date case.